The objective-loading helper in Echoes.GameManagement has misleading names. Its parameter is called `objectivesText`, but it holds a sequence of XML elements, not text. The loop variable is the terse `obj`. Rename these so the code reads clearly to the next maintainer, and keep the doc comments in step. Behaviour stays exactly the same.

Right now `GetObjectives` takes an `IEnumerable<XElement>` named `objectivesText`, and the `<param>` doc repeats that name. The name suggests a string, so it is wrong. Each element is bound to `obj` in the loop. For each one, the method reads the `_Index` attribute and tries to parse it as an int. Elements with a missing or unparseable index are silently skipped. A duplicate index logs an error and is skipped. Otherwise `Value`, the element's joined inner text, goes into `output`. I'm renaming the parameter to `objectives` and the loop variable to `objective`. The XML doc param name and the inline comment that mentions `obj.Value` have to change too, or the docs drift and the compiler probably warns about the param mismatch.

This is purely a readability change. I'm not touching the skip-on-bad-index rule, the duplicate handling, or the log text. The method is private and static, and arguments are passed positionally, so callers probably need no edits. I'll still search for any named-argument uses of `objectivesText` to be sure. Existing tests on objective parsing should pass unchanged. These would cover duplicate indices, missing indices and nested text.